In the end-of-level window, the code that builds the bonus-time ranges for the three star rows stores its formatted strings in locals whose names do not match the fields they fill. For example, the value named like row 2's start is actually row 1's end. The existing comment even admits the mismatch. This makes the row/bound mapping hard to follow and easy to break. The locals should be named after the row and bound they fill, and the displayed text and ranges should stay exactly the same.

Right now the method computes six formatted strings from oneStarTime, twoStarTime and threeStarTime using SupportMethods.FloatTimeToMinsSecs. Then it assigns them to bonusTime1a/1b, 2a/2b and 3a/3b. The local names are shifted by one against their targets. bonusTime2a holds oneStarTime - twoStarTime - 1 and goes into this.bonusTime1b. bonusTime3a goes into this.bonusTime2b. bonusTimeFastestTime goes into this.bonusTime3b. The locals also share names with the fields, which is why the assignments need the this. prefix to tell them apart. The comment notes the names don't match, but a warning is a poor substitute for correct names.

I'll rename each local after the row and end it fills: row1Start, row1End, row2Start, row2End, row3Start and row3End. Each assignment then reads as row N start into the "a" field and row N end into the "b" field. I'll also drop the comment sentence about the mismatch, since it no longer applies. I'm not renaming the serialized fields themselves, because that would probably break references set up in the editor. Reordering the computations isn't needed either, since every expression keeps the same value. The arithmetic stays identical, including the -1 that keeps adjacent ranges from sharing a bound, and oneStarTime - oneStarTime for the zero start.

Nothing else in the file should need to change, because the locals are scoped to this method. A test, or a manual check, should confirm that all six labels show the same text before and after. With the comment's example of 120, 90 and 60, the rows should read the formatted forms of 0–29, 30–59 and 60–120.